Choosing the closest resolution crashes on cameras that advertise two resolutions with the same pixel count, such as 640x480 and 480x640. The lookup throws instead of returning a match. It should still pick the nearest resolution, and when counts tie it should prefer the one listed first.

The clip lambda merges `m_options` and keys every available resolution by its pixel count, `(long)Width * Height`, using `ToDictionary`. It then sorts the keys and looks for the one nearest the desired product. `ToDictionary` throws on a duplicate key, so any device that lists both orientations of one size, or any two sizes with equal area, breaks the whole selection. The existing comment already says as much.

I could turn the map into a list of (count, resolution) pairs and search that. But the code after it works on a dictionary and a sorted key list, so I'll keep that shape and collapse duplicates first. Grouping by pixel count and taking `First()` of each group keeps the first resolution in the merged order, which is predictable. The desired resolution's own orientation is not used to break the tie. A test should feed 640x480 followed by 480x640, check that no exception is thrown, and check that 640x480 comes back for a matching request. It should also confirm that inputs without duplicates select the same result as before.